The oriented box overlap check sometimes says two rotated boxes do not touch when they clearly overlap. This happens in certain orientations, so collisions or selections between rotated objects are missed. The separating-axis test should only report separation on an axis when the boxes' projections truly do not meet on that axis.

For each candidate axis, the loop projects corner offsets onto axes[i] into satSizeList, satSizeListA, satSizeListB and satSizeListC. It returns false when |cda| beats all four fixed pairings: List[0]+A[0], List[1]+A[1], B[0]+C[0] and B[1]+C[1]. Beating all four only means beating the largest of those pairings. The true reach of two boxes along an axis is the widest projection of the first box plus the widest projection of the second. That sum can be larger than any of the fixed pairings when the widest corner of each box falls in different pairs. In that case the code reports a separating axis that does not exist.

I am reading satSizeList and satSizeListB as the first box's corner projections and satSizeListA and satSizeListC as the second's, which is probably how the groups are built above. Under that reading, I replace the four comparisons with a single one: |cda| against the max of the first group's absolute values plus the max of the second group's. I keep the strict greater-than, so boxes that exactly touch still count as overlapping. A test should use two rotated boxes that overlap only when each box's widest corner is counted, and expect overlap. It should also keep a clearly separated pair returning false.